After I click or scroll on the grid picture, PageDown and the arrow keys are ignored, because the picture box gets the focus and its key presses never reach the form's keyboard handling. Keyboard editing of grid points should keep working once the picture has the focus.

The form's keyboard editing lives in Form1_KeyUp. It moves the grid's Bezier points on PageDown and the cursor on Down. The current test fakes the key-up on cmdNull, so it passes no matter which control really has the focus. With a real mouse, using the wheel on PicB1 probably gives the picture box the focus, and its KeyUp goes nowhere. I will add a PicB1 KeyUp handler that just forwards to Form1_KeyUp. Forwarding keeps a single code path. The other option, copying the logic into a second handler, would let the two drift apart. Whether KeyPreview or other KeyUp paths now fire twice still needs a look.

The test should show what a user actually does. It wheels over the point first and then reads f.ActiveControl. It raises the key events on that control, not on a hard-coded cmdNull. The before snapshot moves to after the wheel, so the wheel's own change to AmslerBezierFeldH does not count toward the PageDown check. The test asserts that PageDown changes the array and that Down moves the cursor down.